In the loop that picks the highest version out of the regex matches in a file, the local names iversion, viversion and vmax are cryptic and hard to follow. Please give them clear, descriptive names so the comparison reads plainly, without changing how the maximum version is chosen.

For each match, the loop takes the first capture group, swaps commas for dots, and strips spaces. It parses that as a Version and compares it against a Version parsed from the running max string. If the parsed match is larger, max takes the cleaned string. Afterwards, "0.0" is reported as "no data". The logic is fine. The problem is that iversion, viversion and vmax give no hint which value is the candidate and which is the current best.

I'll rename these to found, foundVersion and maxVersion, so the string and parsed pairs line up with max. The work is purely a rename. The cleaning, the strict greater-than comparison, the string kept in max, and the "no data" output all stay as they are. The names are only used inside the foreach body, so nothing else needs to change. Existing tests should pass untouched. One check worth having is that the highest of several matches is reported, and that a file with no matches still reports "no data".